The kiosk view can stop advancing through its timeline. If one pane's filtered item list is empty, that pane never finishes, so the timeline never ends. The idle tick can start a second detail load while one is still running. A load that throws leaves the view frozen with no recovery. Separately, a new playlist/kiosk whose settings ask for an overlay replaces the kiosk on a view that was built without an overlay. I want the timeline to end and restart in all of these cases, loads not to overlap, and a view to keep the overlay setup it was built with.

In the idle tick, `LoadDetailData` is called whenever any line has `loadNextItem` set. Nothing records that a load is already in flight. `LoadDetailData` fires `Task.Factory.StartNew` and returns at once, and the flags are probably cleared only inside or after that work. So the next tick can see the same flags and start a second background load against the same lines and `currentTimeline`. I'll add a plain `loading` field. It is set before the task starts and cleared in a `ContinueWith`. The tick then checks `!loading` alongside `lines.Any(a => a.loadNextItem)`. A continuation clears the flag whether the task ends normally or faults, which a flag reset at the end of the lambda would not do.

That continuation is also where a faulted load gets handled. Right now an exception in the task is silently swallowed, and the view sits on whatever state it had. I'll treat a fault the way the comment describes the timeline's end: reset `initialize` to false and set `MainPage.idleTimeout = 1`. I believe that is how the end of a timeline triggers a restart, but I still need to confirm that `MainPage` interprets the value that way. The field isn't volatile and is written from a continuation thread. Because it only gates a periodic tick, a tick that reads a stale value merely delays or repeats a check, which seems acceptable.

The hang on an empty pane comes from `SetTimeLineItem`. For a non-null but empty list, `currentTimelineItem` is null and `nextTimer` is -1, which never fires. Yet `eStatus` is set from `timelineitem != null`, so the line is marked Running and nothing will ever stop it. The first pane filters MEDIUM and `int.MinValue` items, and the second takes LARGE_RIGHT, so either filter can come up empty. I'll derive `eStatus` from `currentTimelineItem != null` instead, so the other line alone decides when the timeline ends. I'm deliberately leaving `eLoadTimelineItem` and `loadNextItem` tied to the list being non-null. I'll update the doc comment and the inline comment at the call site, which currently says an empty list still marks the line Run.

For the kiosk, the overlay image is created with the view, so adopting a kiosk with a positive `overlayTimeout` on a view whose `overlayImage` is null would pair overlay timing with nothing to show. I'll assign `this.kiosk` only when the view has an overlay, or when the incoming kiosk is null or doesn't want one (`overlayTimeout <= 0`). Otherwise the view stays on the kiosk it was built for. The playlist and timelines are still replaced as before.

Tests should cover several cases. An empty filtered list leaves its line Stopped, and the timeline still ends via the other line. Two ticks during one slow load start only one load. A throwing load clears `loading`, resets `initialize` and sets `idleTimeout` to 1. A kiosk with a positive `overlayTimeout` doesn't replace the kiosk on a view without an overlay, but does on a view with one.